The rule for whether an item can drop is written twice: once in Item's check for an empty square below and once in Square's fall logic. Stepping an item toward its square is also repeated in the falling update and the swap coroutine. These copies can drift apart, so a change to the falling rules might reach only one path. Each piece should live in one place, with gameplay unchanged.

Right now GetNearEmptySquares rebuilds the drop test: not wired, a square below past holes, CanGoInto, and no item there. Square.FallOut makes the same checks around Below. I'll move the whole test into Square as FallTarget, which returns the square to drop into or null. FallOut then only needs that result plus its own null-item check, and GetNearEmptySquares just tests it for null. This is better than leaving Below public and keeping two copies of the conditions, because a wired item or a blocked square is then judged the same way in both places.

For movement, I'll add a StepToSquare helper on Item. It does the MoveTowards at fallSpeed and reports whether the item has arrived. Update sets falling from it. In MoveToSquares both items must keep moving every frame, so I'll join the two calls with a non-short-circuit &. With && the other item would stall while this one is still travelling. The new loop steps before checking, so it probably ends one yield sooner than the old check-first loop. A test should confirm that a swap brings both items to their squares and that wired items and items over blocked squares still don't fall.